The tank colour and decoration a player picks in the garage are ignored once a match starts. The player's tank spawns without them, and other clients have no way to paint it the same. The match should show the saved colour and the selected decoration in its saved colour on every client. The decoration should come back after the tank dies and respawns.

Today SpawnLocalTank sends only { level, true } as instantiation data. Player reads just CurrentLevel and _isHuman from that, so the tank comes up with default looks. The garage choices live in Progress on the local machine only. Remote clients can't see them, so I'll pass them through the Photon instantiation data: the tank colour, the selected decoration, and that decoration's selected material. Each client's Player stores them and calls Display.SetColor and Display.SetTankDecoration in Start, for humans only. Bots get no data and keep their defaults. I'm not sending an RPC after spawn, because instantiation data arrives with the object and also covers clients that join later. A stored decoration colour can be negative, so I clamp it to 0 with Math.Max, the way the garage preview shows it.

Death takes the decoration off the tank. The test expects no TankDecoration after a lethal hit, so respawn has to call SetTankDecoration again. The test sets colour 2, unlocks decoration 1 with colour 1, and plays without bots. It checks that the decoration sits under DecorationPoint_Top, that its renderer colour matches GetColorForDecoration(1, 1), and that the tank's first renderer matches GetColorByIndex(2). Then it kills the local tank, checks the decoration is gone, runs 5.5 seconds, and checks the decoration is back.